When the program starts, it loads scene 0 but prints nothing until the player types a first command. The player cannot see the opening screen before choosing what to tap or press. The first frame should run and its drawing should print at startup.

Right now `Main` calls `Engine.LoadLevel(0)` and goes straight into a `while` loop that reads a line from standard input, splits it into words and handles the command. Only after a command does the code print what the GUI drew where it changed. So with no input yet, no frame has run and the opening screen never appears. A scripted player also has to send a dummy command first just to learn what is on screen.

I could run a frame and print its output before the loop, but that would copy the try/catch and the "what changed" printing. Instead I'll turn the loop into a `do … while`. It starts with `words` set to a short `wait 0.02`, so the first pass runs one frame through the normal path. The condition then reads and splits the next line. `continue` on an empty line now jumps to that condition, which still reads the next line. End of input gives null through `?.Split` and ends the loop, and a quit during the first frame also stops it. The doc comment needs to say the first frame runs. A test should pin down that empty stdin still prints the initial drawing and then "quit".